The interop wrappers for void native methods capture the pointer returned by il2cpp_runtime_invoke into a local that nothing ever reads. In ToggleStateLinkGraphic this happens in Awake, OnEnable, Start, LateUpdate and the parameterless constructor, each storing into __result. The same pattern runs through many other wrapper classes. These dead locals add compiler warnings about unused variables and falsely suggest that a void call returns something meaningful. The wrappers should make the call for its side effect only and check only the exception, with behaviour left exactly as it is.

Each of these wrapper methods first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), except the constructor, which obtains its native object through the chained constructor. Each then forwards to the native method with il2cpp_runtime_invoke and hands the out parameter __exception to Il2CppException.RaiseExceptionIfNecessary. The native methods are void: Awake, OnEnable, Start, LateUpdate and the constructor. The IntPtr that il2cpp_runtime_invoke returns carries nothing useful here, yet every method assigns it to var __result. Nothing reads that local afterwards. It is dead code that draws unused-variable warnings and misleads anyone who reads it as a return value that matters.

The fix is to make the call a bare expression statement. I keep the method handle, the instance pointer, the null argument array and the out var __exception exactly as they are, so the native call and the exception check behave the same. The pointer expression also stays as it is in each method. Awake and OnEnable use ((Il2CppObjectBase)this).Pointer, while Start, LateUpdate and the constructor use this.Pointer. Harmonising those is a separate change and not part of this one. Another option is a discard (_ = ...), but it still points at a return value the caller has no use for. A plain statement states the intent more directly and reads the same as the other wrappers.

The order of operations matters. __exception is declared inline as an out variable inside the invoke call, and dropping the assignment does not change that. The variable stays in scope for the RaiseExceptionIfNecessary call on the next line. The constructor keeps its chained call that allocates the native object with il2cpp_object_new, and the invoke still runs the native ctor on that object. No method with a non-void return is touched. Those wrappers really do need the result to unbox or wrap it, so I have to leave any such method in this class as it is.

The same dead-local pattern sits in other wrapper classes under various names: intPtr, removed, ptr, intPtr2. Those are AutoRotator, OverlayXFadeControl (including its Volume setter, which passes an argument array), BinaryAsset, the IntKeyDictionaryFormatter and StringKeyDictionaryFormatter types, LoopDelay and CFrameInfo. I apply the identical edit there. Other files probably contain more instances, so a search for assignments from il2cpp_runtime_invoke in void wrappers still needs a look to catch them all. Each hit needs checking that its method really returns void before its local is dropped.

Behaviour must stay the same, so tests should pin that down. Calling each wrapped lifecycle method on a live component should still reach the native method. When the native side reports an exception, RaiseExceptionIfNecessary should still surface it as a managed exception. Constructing the wrapper should still allocate and initialise the native object. A build with warnings enabled should no longer report unused locals in the edited methods. Beyond that, a compile check is the main guard, because the edit removes only an unused binding.